The data-layer loaders are full of casts that do nothing, such as casting an object to its own base type just to set OID or ObjectName. They add noise and hide the real assignments. Remove them without changing which members are set or what values they get.

In this helper, basePart gets its OID from `(uint)reader.GetInt32(fieldOrdinal)` and its ObjectName from `reader.GetString`. Each assignment first casts basePart to dbBaseTypeID or dbBaseTypeName. If basePart's declared type already exposes those members, the casts are redundant, so I plan to assign through basePart directly. The same cleanup goes through the other loaders and business-layer code: redundant `(long)` widenings, base-type casts before OID, Note or ObjectName, and the `(long?)null` in a conditional.

A cast here only matters if a derived type redeclares OID, ObjectName or Note with `new`. In that case the cast picks which member gets written. I need to check basePart's static type and the hierarchy before dropping the casts. One comment near dbPerson.Note says the cast is needed, so that comment needs a look too. The uint conversion and the null and ordinal checks stay exactly as they are. A test should load a row and confirm OID and ObjectName come back with the same values as before, including a high-bit OID stored as a negative int.